After a defense round, going back to the start menu leaves the previous round's ships and stage in place, so the next defense round doesn't start at the first stage. A boss's freeze skill can also hit freshly spawned tiles, which then don't reliably show ice. Both should work cleanly.

When the scene change reason is StartMenuScene, the handler only calls DestroyPuzzleBoard. Nothing clears the ship state from a defense round. The ships that are still alive and the stage counter carry over, so a later defense round would pick up where the last one stopped. The fix is to call ShipScript.Release in that branch, right after the board is destroyed. Returning to the menu is where a round's leftovers should go. I still need to check what Release actually resets and whether it runs safely after a puzzle-only round, when no ships exist. A test should check that the ship dictionary is empty once the menu scene is reached.

FreezePuzzle skips positions that are missing or already selected. A tile created in the same frame has not run Start yet. When Start runs, it picks up its sprites and overwrites the ice, so the tile looks normal but still counts as frozen. I'll skip those tiles using the existing IsCreatePuzzle check. Forcing the sprites early would be the other option, but it is more invasive. Because of this, a frozen column can be partly unfrozen. The test should only check that the frozen tiles sit in one column and show ice.